Several NPC talk scripts, this detective one among them, release the player after a conversation through coroutines with cryptic names like lk, lv, lg and me. Each name differs from the others and says nothing about its purpose. The same behaviour should go by one descriptive name everywhere, so the scripts are easier to read and maintain.

In Detective_Cor_Talk, Update starts the coroutine lk whenever EndConversation, PlayerIsHere and onetime all hold. It does so every frame while that stays true. lk waits 0.3 s, checks that the talk is still over and the player is still here, and then frees the player at speed 65. Nothing about the name lk says this. The sibling scripts do the same thing under other opaque names: lv, lg, lj, me, lw, mb, mc, nc, Example2, nh. I want one name that says what happens, which is that movement returns at the slow speed, so I'm going with CanMoveSlow in every script. I'm only renaming. I'm not moving this into a shared base class or helper, so behaviour and timing stay as they are.

In this file I rename the method and its StartCoroutine call, and I update the Update comment that still says lk. Each script has its own private method, so there are no name clashes. Other callers probably use a StartCoroutine string name somewhere, and that still needs a look. A test should confirm that the player is still freed 0.3 s after a talk ends, and only when they are still present.